The tab view code in Module1 still calls several accessors through short, meaningless names. Examples are `yae` for getting a view's visual element, `xpt` for a tab's content control, and `xpu` for its extension close button. Those accessors are being given descriptive names across the module, and this file's callers need to use the new names so the code builds and reads consistently. In particular, the code that attaches and detaches mouse, click, tooltip and drag handlers on a tab control should say plainly which element each handler goes on. Behaviour must not change.

Right now `GetTabsViewVisual` returns the result of `yae(*(int*)view)`. `AttachTabControlHandlers` and `DetachTabControlHandlers` wire the view's handlers onto a `TabControl` through `xpt(container)` and `xpu(container)`. The handlers are the delegates built by `rax`, `ray`, `rav` and `raw` from offsets 120 to 160 inside the view. In the other file `xpt` becomes `GetContentControl`, which returns the `ContentControl`. `xpu` becomes `GetExtensionCloseButton`, which returns the `TabsStudio.TabExtensionCloseButton` from offset 0x20. The old names will no longer resolve, so this file has to follow. The `yae` accessor is probably renamed to `GetViewElement` in the same way. I still need to check that definition, because nothing I have here shows it.

The fix is a straight rename at each call site. I am not restructuring anything, for example by fetching the content control once into a local in the attach and detach methods. That would be tidy, but it mixes a behavioural-looking edit into a naming pass. It would also assume `GetContentControl` returns the same instance every time, which I haven't confirmed. The `TabsEqual` comparison elsewhere suggests it does, but keeping the repeated calls is the lowest-risk option.

The thing to watch is symmetry. Detach must remove exactly the delegates that attach added, on the same elements and at the same offsets. That means MouseDown and MouseUp at 120 and 124, and Click on the close button at 128. It also means ToolTipOpening at 144, and DragEnter, DragOver and DragLeave at 152, 156 and 160. Any mismatch introduced while renaming would leave handlers attached after a tab is removed. I'll also search the rest of Module1 for leftover uses of `xpt`, `xpu` and `yae`, since other partial files may call them too.

A test should attach handlers to a tab control and raise each routed event to confirm the view's handler runs. It should then detach them and confirm none fire. It should also check that `GetTabsViewVisual` still returns the same visual object as before for a given view.